The study-material pages have three problems. They freeze while the list loads. If loading fails, the loading spinner keeps turning after the alert is shown. The list also comes back empty whenever the word "error" appears anywhere in the reply, even inside an ordinary material title.

The pages should stay responsive while loading. The spinner should stop whether the load works or fails. An empty list should appear only when the service actually replies with an error element.

At present OnAppearing calls GetMeterials synchronously. That call goes through DBHelper.ExecuteWebServiceLink and probably does network work, so the UI thread blocks until the reply arrives. The spinner is hidden only on the success path inside the try, which is why it keeps spinning after the catch shows its alert. Separately, GetMeterials returns an empty list whenever the reply contains the substring "error", so a title that merely includes that word hides every item.

I'll make OnAppearing async and await Task.Run around GetMeterials. After the await, execution should come back on the UI context, so setting ItemsSource and the isloading properties stays on the main thread. That is worth confirming on each platform. GetMeterials itself should not touch any views, since it now runs off the UI thread.

I'm resetting the spinner in the catch rather than in a finally, which keeps the existing shape of the success path. The check becomes Contains("<error>"). This probably depends on the service sending the element exactly as "<error>", without attributes.

The same pattern exists in the sibling views, so they all need the same edit. Tests should check three things: a title containing "error" still lists its items, a reply with an error element gives an empty list, and a thrown exception leaves the spinner hidden.